The shipped sample data for the battle validator includes the replay and the ReqValidateBattle in binary and in JSON for /validate.json, but nothing the TCP server can take directly. Anyone who wants to exercise or test the TCP path has to build the framed request by hand. The data generator should also emit the same sample battle as a TCP server request, kept in step with the other samples.

Right now the data writer builds one ReqValidateBattle, `req`, and writes it two ways: as sample-request.bytes through ProtoOutput.ToBytes, and as sample-request.json through JsonWriter. The TCP server reads a ValidatorRequest envelope rather than a bare ReqValidateBattle, so none of these files can be sent to it as they stand. The simplest fix is to wrap the same `req` in a ValidatorRequest with type ValidateBattle and validateBattle set, then write it to sample-validator-request.bytes with the same writer. Reusing `req` means every sample describes the same battle: the troop lands, and the battle ends two seconds later with a defender win and no destruction. If I built a second request, the samples could drift apart. The header comment needs to say the sample now also ships as a TCP request.

I haven't checked whether the envelope has other fields that need values. A test should decode the new file as a ValidatorRequest and check that its type is ValidateBattle and that its inner request round-trips to the same bytes as sample-request.bytes. Separately, file modes launched with a loaded config probably also need Config.GameHandle set to that config, not only the default handle, so that they run on it.